Tests need to queue a step for a modal window that may never open. Today a panel button that returns early leaves the queued step's timer running, so it fires later on an unrelated dialog. The test should be able to cancel a step that turns out not to be needed.

Today WhenShown creates a 50 ms WinForms Timer. On each tick it looks for the first visible open form of type T that passes the fits check and runs the step on it. The method returns nothing, so the caller has no handle on that timer. In the new group-panel test, the edit-entry and new-entry buttons are expected to bail out before any InputDialog opens, because no entry or group is selected. The queued step would then stay armed and, probably, answer the next InputDialog in the test, such as the rename to "Schuhe", with "x".

The simplest fix is to return the Timer from both overloads, with the no-filter one passing the value through. A test can then call Dispose once the button returns without a dialog. I prefer this to adding a timeout or a cancel token, because callers that ignore the return value keep working unchanged. I also note in the doc comment that disposing the timer drops an unfired step. The test should pin down that nothing visible happens after disposal and that the later rename refusal still shows the expected message.